The SQL Server migration tool does not build. The main form's code declares the shared connection member more than once, the database list reads a connection other than the one passed to it, and the Tools button opens a login form under a name that is probably out of date. It should compile, and the Tools and database-list features should work on the one shared connection.

frm_MM is a partial class split over several files. At least three of them declare the Friend property cnnSql: two with explicit getters and setters over _cnnSql, and one as an auto-property. Visual Basic rejects duplicate members, so none of these files compiles. In this file, the routine that lists user databases (it skips master, model, msdb and tempdb) queries through _cnnSql instead of the connection it is handed. frmLogins calls ShowExistingDBList(cnn) with its own cnn, so that argument should be used. I will drop the property from all three files. Exactly one declaration of cnnSql still has to exist, because frmLogins reads _MainForm.cnnSql. I need to check where that declaration lives. Keeping this file's version would also mean declaring the _cnnSql backing field, so I'd rather not.

btnTools_Click creates frmLoginAndPermission. The form that takes a cnn and expects a frm_MM owner is frmLogins, so I will open that one. The existing Owner = Me still satisfies its OnLoad cast. A build check should pass, and a manual test should show Tools opening the login form on the same SqlConnection object, with the database list filling from that connection.